The settings view model no longer builds against the current TelviRen unit models and device info. Its temperature, distance and liquid setters still use unit type names that those enums no longer have. The version refresh also assigns bootloader, firmware, calibration, dsPIC and BLE version values straight into byte fields, which the compiler now rejects. A stale namespace import sits at the top as well. The project needs to compile again. Choosing a unit should still set the matching MainPageViewModel setting, and the version screen should still show the same numbers.

Today each unit setter parses the incoming string with the model's FromString and switches on the result. For the two members it knows, it writes that member into the matching setting on MainPageViewModel.Instance. Temperature uses Fahrenheit and Celsius, distance uses Miles and Kilometers, and liquid uses FL_OZ and L. The TelviRen enums now spell their members differently. Temperature has F and C, distance has MIFT and KMM, and liquid has GALQT and LML. Every case label and assignment in these three setters therefore fails to resolve. The tire size view model hits the same rename with Distance.Types: it already returns "KMM" and "MIFT" as its strings but compares against MM and INCHES, so the two places have to agree on the new names.

The fix is a straight rename of each case label and assignment to the corresponding new member. Fahrenheit becomes F, Celsius becomes C, Miles becomes MIFT, Kilometers becomes KMM, FL_OZ becomes GALQT and L becomes LML. I could collapse each switch into one assignment of the parsed value. I'm keeping the switch instead, because right now a parsed value that matches neither case leaves the setting alone. A direct assignment would write whatever FromString returns, and that is a change in behaviour I don't want to slip in with a rename. Keeping the two-case shape preserves it exactly.

The version refresh has a different cause. The DeviceInfo entries' BootloaderVersion, FirmwareVersion and CalibrationVersion elements, the dsPIC1/dsPIC2 version fields and BleCentral.BleVersion no longer convert implicitly to byte. They are probably a wider integer type now. The local fields here are bytes and are likely read elsewhere for display and comparison. Widening them would spread into code I'd have to recheck, so I'll cast each source value to byte at the assignment. The guards stay exactly as they are: the null and length-at-least-2 checks on the main entry's firmware and calibration arrays, the HasDSPIC and HasAux branches, and the BleCentral null check. The property-changed raise at the end still fires whether or not anything was read.

The cast has one edge worth stating. Outside a checked context, a value above 255 wraps silently instead of throwing. Module version numbers are expected to fit in a byte, since the fields were bytes all along. Still, if a device ever reports a larger number, the screen would show a wrapped value rather than an error. I'm accepting that for now rather than adding range checks here.

The `using ParallaxMAUI.Models` import goes, since nothing in this file needs it any more and it probably no longer resolves or now clashes. The other unit consumers need the same treatment: the tire size view model's comparisons, and anything else that switches on the old Temperature, Distance or Liquid names. Those still need a look across the project. The namespace tidy-ups going on alongside, like the `global::` qualification for Parallax.Models, are separate but belong to the same build fix.

A test should feed each new unit string through each setter and check that MainPageViewModel's TemperatureSetting, DistanceSetting and LiquidSetting end up at F/C, MIFT/KMM and GALQT/LML. It should also check that an unrecognised string leaves the current type untouched. For versions, a test with a populated DeviceInfo, with and without dsPIC and aux entries, should confirm the byte fields take index 0 for the main module and index 1 for the aux module, as before.